In PlayerMoveSymbol, the comment that introduces ConnectorMeets sits directly against the closing brace of the method before it. It reads as if it belongs to that method rather than to ConnectorMeets. The aim is clearer spacing only, with no change in behaviour.

The method before ConnectorMeets ends by returning the start, optional control point and end of the drawn connector. The "Whether the box touches the connector's stroke" comment follows its brace with no gap, so the two methods run together. Meanwhile there is a blank line after ConnectorMeets, before the summary of the box-selection member. I will move that one blank line so it comes before the ConnectorMeets comment instead. As a result, the box-selection summary will follow ConnectorMeets directly.

This is purely a layout edit. Nothing in ConnectorMeets changes: it still builds its chain and calls GizmoMath.ChainMeetsRect with half the thickness scaled by _lastAspect against the isotropic box. No test can observe this. The summary lines below are indented with tabs while the surrounding code uses spaces. That mixed indentation probably deserves a look, but I am leaving it as it is here.